In the date helper of MenuSingleChallenge that turns a year and week number into a date, the local names mislead readers. `firstDayInWeek` actually holds January 1 of the year, and `num` is an unexplained day offset. Please rename them so the week calculation reads clearly and is safer to maintain, with no change to what dates the method returns.

The method clones the invariant culture, sets Monday as the first day of the week and the first-four-day-week rule, then builds January 1 of the given year. It stores that date as `firstDayInWeek` and stores the difference between Monday and January 1's weekday in `num`. From these it gets `firstWeekDay` and the culture week number of January 1. If that week is 1 or less, or 52 or more, and `num` is at least -3, it decrements `weekNum`. The result is `firstWeekDay` plus `weekNum * 7` days plus 7 more. The name `firstDayInWeek` suggests the start of a week when it is really the first day of the year, and `num` says nothing. That makes the ISO-style adjustment hard to follow.

This should be a pure rename: `firstDayOfYear` and `daysOffset`, used everywhere those locals appear, including the `>= -3` comparison. Nothing else in the logic changes. Both variables are locals, so no other code should need touching. Existing tests, or a quick check across a few years where January 1 falls on different weekdays, should give identical dates before and after.